The test scenes cannot yet build the infinity room, so nothing checks that its portals behave. The room needs an animator, a "loop" word asset, Ikarus, a respawn point, and its triggers: enable-loop at the centre, two fall triggers, and the left and right portals. Tests should be able to place such a room at a given centre with a given fall place, and get back its portal triggers. A scenario can then show that the hero and a letter wrap from one side of the screen to the other.

The scene-building helpers in this file can already make a level base, segments and placed prefabs. Nothing builds the infinity room, though. I want a static InfinityRoom(centre, fall) beside them that returns the PortalTriggers, so a test can reach triggerList by index. The new J22 test relies on fixed slots: index 3 is the left portal and index 4 the right, and it reads the room's Animator through the PortalTriggers' own GameObject. I'll therefore add PortalTriggers and the room Animator to the same root object.

Each trigger is a child carrying a BoxCollider2D trigger and an InfinityRoomTriggers. The InfinityRoomTriggers gets its type string, the shared PortalTriggers, the respawn transform, the room animator, the loop Assets and the Ikarus animator. Building them in one loop over parallel arrays of type, name and position keeps them uniform. The two fall triggers share the "fall" type and differ only in name ("fall Red") and position, 3 to the right. The colliders are 4 high, offset up by 2 so they stand on the ground. The centre and fall ones are 2 wide. The portals are 1 wide and offset half a unit outward. That way a hero released inside the room, next to a portal, does not already overlap it.

The portals start 10 to either side of the centre, but the test expects enable_loop to move them to the screen edges (centre ± half the view width). That movement belongs to InfinityRoomTriggers and still needs a check there. I'm only providing the objects. enable_loop also needs a ChangeCameraFocus whose focus is a "centre" child at index 0. I add that child after the loop so GetChild(0) resolves to it. The loop asset needs "loop" in wordCraftWords and its own animator.

The test should pin down several things. Walking right into the centre sets camera_centered and moves the portals to the edges. Walking left through the left portal drops the hero past the right one, and it ends up inside without forceRunning still on. A letter placed just beyond the right portal comes out of the left one with x velocity 10. The run should also raise no exceptions.